The transfer planner can be turned on with ShowPlanWindow, and it can draw a selected transfer's Lambert arc, but a player has no window to work it from. There is nowhere to choose the origin vehicle and the destination, set the range of transit times, start or cancel the pork-chop search, see its progress, or pick a cell from the plot. A chosen transfer also cannot be turned into a burn in the vehicle's plan. The planner needs a complete window for this, so a player can plan an intercept and commit its burn without leaving the game.

Today the planner's state already exists: the origin and destination, the TransferInfo, the worker that fills the pork chop and its cancellation token, the refinement worker, the best-cell indices and the selected entry. The viewport draw only shows the selected Lambert arc when ShowPlanWindow, _displaySelectedTransferLambert and _transferCalculated are all set. No code lets a player change any of that state, so I am adding one static DrawPlanWindow(Viewport) that runs while ShowPlanWindow is set and the data is ready. It uses the existing ConsoleStyle and ConsoleWidgets pieces so it matches the other console windows.

Before drawing, the method keeps the state current. Vehicles appear and disappear as stages separate, so it calls Program.RefreshVehiclesInFrame each frame. If no origin is set, it takes the controlled vehicle. If _resetTarget was raised by a teleport, it drops the plot, the selection and the Lambert patch and rebuilds the transfer info. It polls both workers once they report results ready. A finished search counts as calculated only if the worker's TransferInfo is still the current one and the token was not cancelled. That way a result for an old pair, or for a search the player cancelled, never shows up as current. A refinement replaces the selected entry only when it succeeds.

For the controls, I use combo rows for origin, destination and time unit, with the origin and destination spans built on pooled SpanOwner buffers. Changing either end cancels a search that is running and clears the old results. The min and max transit sliders work in the chosen unit and cover a range derived from the Hohmann time. They keep min and max at least one unit apart, so the search range cannot collapse to nothing. The two "best" checkboxes are mutually exclusive, and the current choice picks both which texture is shown and which best cell gets selected. While the search runs, a row of bars fills in proportion to the progress reported by the worker and its sub-workers, out of TransferTask.TOTAL_SIZE.

The plot is drawn at one pixel per cell behind an InvisibleButton. I clamp the hover indices to the grid so a pointer at the edge stays inside the array, and a click selects the cell at row _hoverY, column _hoverX. The markers show the two best cells and the selection. The tooltip shows a zoomed region around the pointer and the transfer summary for the hovered cell. The footer holds CALCULATE or CANCEL. It also offers MAKE BURN, but only when a selected entry's departure is feasible and no transfer burn has been made yet. If the origin already shares the target's parent, the burn goes on the origin's own patch. Otherwise it is built as a departure from the origin's parent, on a patch made from that parent's orbit. The result is queued through InputEvents.BurnUpdateBuffer instead of being written to the flight computer directly. The close box only clears ShowPlanWindow after EndWindow, and the overlays are drawn outside the window.

BuildFlightPlan also needs to change: its apDistance should cover only the passes inside the target's sphere of influence. The passes around the target's parent are left to the pork-chop workers and the refinement, which search them themselves. I still need to check that both of those callers actually do that search.

For testing, I add a startup-hook mode, "planner", that uses reflection to print whether the window is shown, the calculation's progress, whether a plot is calculated, the selected ΔV and departure, and the controlled vehicle's burn count. An end-to-end test then stages the start vehicle, opens the planner with P, targets the lower stage, runs CALCULATE and clicks a different cell. It checks that the selection changes and that MAKE BURN adds a burn to the vehicle's plan.